The crew-frame component used by the Skidbladnir transfer program no longer compiles. The warrior type and the OS-target enum it names are now declared inside the IFSCL namespace, but this file still refers to them at the global root. As a result the frame's boarding, leaving, translation and detranslation animations, and its portrait assignment, break the build. The file needs to point at the types where they now live, with no change in behaviour. Every animation gate and the clear/assign logic should act exactly as before.

This component belongs to the IFSCL namespace and drives one crew slot in the skid transfer screen. It holds an Image for the body and a private reference to a warrior, plus an isDisabled flag. SetLw either clears the slot or fills it. When it clears, it nulls the reference, hides the portrait and drops its sprite. AnimDebarquer, AnimEmbarquer, AnimDetranslater and AnimTranslater each check first that a warrior is assigned. Each then asks ProgramsF.GetAByOS for the PrgSkidTrans instance on the secondary OS. From that instance's skidTransMode, pod state or selection lists (dbqSelection, tslSelection) it decides whether this member should animate at all.

Every one of those references is written fully qualified from the root: global::LyokoGuerrier for the warrior and global::OSTarget.secondary for the target. Those two types are now declared under IFSCL, so the root-qualified paths no longer resolve. That breaks the field declaration, the SetLw parameter, the null-comparison casts and every GetAByOS call. Nothing else about this file is wrong. The work is purely a matter of pointing the names at the right namespace.

One option is to drop the global:: prefix and write bare LyokoGuerrier and OSTarget. Since the class already sits inside namespace IFSCL, that would probably resolve. I'd rather keep the file's existing style. Everything else here, such as global::IFSCL.ProgramsF, global::IFSCL.Programs.PrgSkidTrans and global::UnityEngine.Sprite, is spelled out from the root. Writing global::IFSCL.LyokoGuerrier and global::IFSCL.OSTarget keeps that consistency. It also avoids any chance of a same-named type in a nested namespace or a using directive capturing the short name. Adding a using directive would not help either, because a global::-qualified name ignores usings.

I'll keep the explicit casts of null to the warrior type in the comparisons. They make the comparison pick the intended equality operator. If the warrior type is a Unity object, that operator also treats destroyed objects as null, so dropping the cast could quietly change which check runs. The casts only change their qualified type name. The comparison itself, the early returns and their order stay exactly as they are. I'll make the same substitution in all four animation methods and in SetLw, including both GetAByOS calls in each selection condition, so that no root-qualified reference is left behind.

Other files that still name these two types from the root will need the same treatment, and I still need to search the project for them. The enum may no longer carry values that older code expects, such as other OS targets. Only secondary is used here, so this file does not depend on that. I also need to confirm that IFSCL.OSTarget really has a secondary member and that the new warrior type still exposes GetGuide, IsInSkidbladnirOrNavskid and IsTranslatedOnReplika with the same signatures. If any of those moved or were renamed, this file needs more than a namespace fix.

Testing has to pin down two things. First, the file compiles against the relocated types. Second, the behaviour stays the same. With the transfer program in boarding mode, a slot whose member is not on any pod must not animate. In leaving mode, only members in dbqSelection animate. In translation mode, only those in tslSelection animate. In detranslation mode, AnimDetranslater skips members not translated on the replika. Finally, passing null to SetLw must still hide the portrait and clear its sprite.